The ADA2200 plugin has fallen out of step with the current evaluation framework. Its virtual parameters, the IIR filter file path, the predefined filter selector, the fixed 8 divider and the two clock divider selectors, are still created with constructor argument and widget names the framework probably no longer accepts, so the plugin does not build. Loading a predefined filter also builds its file path with hard-coded backslashes. The plugin should build again and behave exactly as before, with the same parameter ids, defaults, validators and widgets, and it should find its filter files on any platform.

Each virtual parameter here is a VirtualParameter<T> created with named arguments: name, id, validator, defaultValue and widget. The file path parameter also asks for Widgets.FileBrowser. The framework now probably calls these arguments uniqueId and defaultData and names the file widget FileSelect, so every one of these calls breaks. The filter path, the predefined filter option, const8div, clkin_div_fixed and rclk_div_fixed are all affected.

I'll keep named arguments and just rename them at each call. I could switch to positional arguments, but then correctness would hang on the constructor's parameter order, and with string and numeric arguments side by side a wrong order might still compile. Named arguments also keep each call readable. The values must not change. The ids, including the odd "Const 8 Divider" with its spaces, are what other code and saved settings probably use to find these parameters. The tests look them up as "virtual-parameter-" plus the id, so renaming any id would break those lookups. The defaults also stay: an empty path, option 0, 8 for const8div, code 0 for clkin_div_fixed and code 2, the "8" entry, for rclk_div_fixed.

In the sequence that loads the filter, the predefined file path is built with string.Format and backslashes. I'll use Path.Combine with "Filters" and "Filter" + option + ".dat" instead, so it works off Windows too. That file's Persistence using looks unused, so it can go. The InternalParameterBindings calls probably need no change, but they still need a look once the plugin builds.

A test should go through the host rather than the constructor. Setting clkin_div_fixed to code 1 and applying settings should put 1 in the low three bits of reg_clk_config and give an fso_freq of 3906.25, which is 500 kHz / 8 / 16. Writing 4 to the real clkin_div field should move the selector to 4. Loading predefined filter 3 should put each coefficient from Filter3.dat into its reg_coeff register. A custom file with too few coefficients should throw and leave reg_coeff_17 at zero. An option of 6 should be refused by the validator.